The material dialog shows a price per gram that does not follow the package size. When I open an existing material to edit it, the price per gram it shows does not reflect the package size stored for that material. So a 1000 g spool costing 25 can show a per-gram price that is far off. The displayed price per gram should always be the price divided by the current package size, both while typing and when an existing material is opened, because users judge and compare materials by that figure.

In `NewMaterialModalPageViewModel`, `PricePerGramm` is a stored value filled from `CalcualtePricePerGramm()`. The package size is part of that division, but beyond raising its own change notification, changing `PackageSize` only re-evaluates the save command through `NotifyCanExecuteChangedFor`. Nothing refreshes the per-gram figure. When the edit dialog loads a material, the recomputation probably runs while `PackageSize` still holds its default of 1.0, or the package size is assigned afterwards and never triggers it. Either way the shown value is stale.

The source generator already gives me a partial `OnPackageSizeChanged` hook. I'll set `PricePerGramm = CalcualtePricePerGramm()` there. This matches how a stored property like this is kept current, and it does not depend on the order in which the edit path assigns price and package size. Making `PricePerGramm` a computed getter would also work, but it would change how the property is bound and raised, so I'll keep the existing shape. I still need to check what `CalcualtePricePerGramm` does with a package size of zero, because that value now reaches the division on every keystroke.

The existing data-page test uses a package size of 1, which hides the bug because the price per gram then equals the price. I'll change it to save a material with price 25 and package size 1000. After the row's Edit opens the dialog, the test should assert both the manufacturer name "Orbit Labs" and a `PricePerGramm` of 0.025 in one tuple. Dividing 25 by 1000 gives exactly the double closest to 0.025, so a plain equality check is fine. The rest of the test, changing the price to 28 and saving with the manufacturer kept, stays as it is.